Saving a user card can crash or misbehave in three situations. If the server sends no reply when a new user is added, the save throws a null reference exception and the user sees no clear message. If the web API permission service is not available, saving permissions throws. Also, after the grants are refreshed for a changed user right level, the login control keeps reporting that the right level changed. The card should log a missing add-user reply, show the standard send-data error and fail the save cleanly. It should skip web permissions when no service exists and clear the changed-rights state once it is handled.

Right now, when the login canvas reports a new right level, the card refreshes grants from GetUserDefGrants and records mLastUserLevel, but it leaves LoginCanv.UserRightChanged set. The next pass may treat the same change as new again and refresh the grants a second time, possibly overwriting grants the user has edited since. Resetting the flag right after mLastUserLevel is stored marks the change as consumed. I still need to check where else UserRightChanged is read, in case something depends on it staying true.

SaveWebAPIPermissions calls BradeZaWebPermissionService directly. That service is probably optional, for example when the web part is not configured, so a null check around the call is the smallest fix. I think skipping quietly is right here: having no service means there is nothing to save, which is not an error worth showing the user. In the add-user path, SendMsg returns its result through "as MSG_AddUserReply". That result can be null, either because no reply came back or because the reply had a different type. Today response.RequestAccepted() is called on it without a check. I am splitting the branches into three: accepted, rejected with a status (the existing switch, unchanged), and null. The null case logs at FatalError and shows the Messages.SendDataError box. It also falls through without returning true, as the rejected path does. The TimeoutException catch stays as it is, because a timeout is a separate failure.

Tests should cover three things. A null reply must produce the log entry and the error box, and must not report a successful save or change mIdDbUser. Saving with no permission service must not throw. A right-level change must trigger exactly one grants refresh.